The odontogram repository in Smart.Infrastructure no longer compiles against the current domain entities and DbContext. Several queries use property and set names that no longer exist: the chart-tooth lookup, and the procedure-group searches by tooth, arcade, hemiarch and sextant. These names need to match the model again, so the infrastructure project builds and these lookups return groups and chart teeth as they did before.

Right now these repository methods name members the model does not have. The chart-tooth lookup on `_context.OdontoDentes` filters on `o.OdontoCod`. The group searches read from `_context.OgpArcadas`, `_context.OgpHemiarcos` and `_context.OgpSextantes`, and the tooth search filters `OgpDentes` on `d.DenteCod`. The entity and DbContext names are now `OdontogramaCod` on the chart tooth, `OgpArcada`, `OgpDenteHemiarcos` and `OgpDenteSextantes` for the sets, and `OgpDenteCod` on the group-tooth row. Other parts of the same partial class are being aligned the same way, for example `od.OdontogramaCod` in the joined chart-tooth query and `_context.DenteArcada` and `_context.OdontoRaizs` elsewhere. I could add alias properties or rename the DbSets back, but the model is the source of truth and other files already follow it. So I rename the references here and leave the query shape alone.

Each query keeps its `AsNoTracking`, its join to `_context.Ogps` on `OgpId`, and its filter on `ArcadaCod`, `HemiarcoCod` or `SextanteCod`. That assumes the renamed sets still expose those columns, which is worth confirming. The tooth search needs the most care. I should check that `OgpDenteCod` really holds the tooth code that `denteSu` is compared with, and is not a surrogate key, or the lookup would quietly return nothing. A test should seed a group linked to a known tooth, arcade, hemiarch and sextant and check that each `BuscarGruposPor…Async` returns it. It should also check that the chart-tooth lookup finds a row by chart and tooth code.